Each test class that plays the game through host/'s Session repeats the same setup: a temporary save folder deleted afterwards, a session, the start, the "wait 3 then tap the launcher" sequence, shortcuts to the save and the pet's current step, and the play-until-label loop. The copies have started to drift, and seeding the save before a second start is done differently in each class. Test classes should share one setup, so that new mini-game tests stay short and behave the same way.

Right now JournalTests implements IDisposable itself. It builds a GUID-named folder under the temp path, holds its own Session and defines a private Step property. Every fact calls session.Start(data), reaches Singleton<DataManager>.Instance directly, and for the barrels test runs "wait 3" and "tap Barrels Launcher" by hand. CostumeTests and World2GamesTests carry near-identical copies, and World2 also has its own PlayUntil and its own Snacks. The costume refusal test seeds the save with a separate first Session that it then quits. World2 instead calls Start a second time without quitting. I'm pulling all of this into an abstract base class that owns the folder, the session and Dispose. It also holds static Save, Missions, Snacks, Step and Flat helpers, a Start that takes optional key/value pairs, a Launch and a PlayUntil, and a BackToWorld that clicks a button and asserts MovingAround.

When pairs are given, Start writes them, quits and starts again from that save, which settles the seeding question. With no pairs it starts once. I'd rather do that than keep a per-class helper. World2's Launch still seeds and then calls base.Launch, so it should probably move to the pair form too. The classes share the same singletons, so I'm turning off test parallelization for the whole assembly. JournalTests then drops its System, System.IO and Host usings and its fields and calls Start() and Launch("Barrels"). The existing assertions should pass unchanged, for example that BarrelsMG is the step after "wait 6".